Each salary recalculation sets the childless flag for care insurance (the surcharge from age 23) from the case's children. A person with no child of their own in the case is always made childless, even if they have children who are simply not entered. A child in the case should still mark its parent as not childless. After the last such child is removed, the person should be childless again. Otherwise the user's entry should stay.

Today the recalculation calls SetzeKinderlosAb23Fest on _krankenversicherung with a value worked out from the case. That value is true unless some child in Kinder.Liste has a Kindschaftsverhaeltnis other than keins for this person, chosen by Zuordnung. It is also true when there is no child list at all. So a childless result is forced whenever no child of the person's is in the case, and the user's own choice of GKV_KinderlosAb23 is overwritten every time. I only want to force the value when the case gives a real reason to.

I keep the same kinderlos calculation but call the setter only in two situations. The first is when the person is not childless. The second is when the field looks as if an earlier child fixed it: Ergebnisse.KinderlosAb23Enabled is false and GKV_KinderlosAb23 is false. That is probably what the setter leaves behind. In that case the person goes back to childless once the last own child is gone. In every other case the entered flag stays. Other parts of the work need a look too. The care discount should count only the person's own children under 25. Swapping client and partner must also swap each child's relationship and allowance, or the flag follows the wrong person. A test should cover several cases: a parent with one own child pays the care rate without the childless surcharge and without a discount; the person becomes childless again after the children are cleared; and after a swap, the child's relationship and the childless flags end up on the right person.